Granting a tenant a public IP from the plan's L4-L7 services pool doesn't work today. The APIC should hand each EPG in the request an address from that pool. The address should then show up in the tenant's list and go away again when revoked.

Today PublicIPUpdate just forwards to ServiceUpdate with the class name "orchsSvcsIp" for both add and remove. The delete side is fine, because the tree then names existing public IPs to remove. For a grant, though, nothing in the posted tree asks the APIC to allocate. I think the APIC only allocates when an EPG carries an orchsSvcsIp child that has no address, posted along with the services resource pool. So on add I parse the serialized tree, append an empty orchsSvcsIp element to every fvAEPg descendant, and post the result to DnOf(mo), falling back to "uni". The remove path stays as it is.

I'm doing this here rather than teaching ServiceUpdate about allocation, since it is shared with the NAT and load-balancer requests. Whether the pool actually reaches the tree depends on the callers, and I still need to check that. A test should grant an IP, list exactly one address with its VRF, and have a second grant rejected under a plan with maxPublicIPAllowed = 1. After a revoke, it should check that the address is gone from class orchsSvcsIp.